Silverlight and Flash clients on other domains cannot call our REST service, because their plug-ins ask for a cross-domain policy file at the site root before any call and the service has nothing there. The service should serve permissive Silverlight and Flash policy documents from the root.

Today the service contract exposes only the data operations, like GetComplexData over WebGet. Nothing answers at the site root for the policy files that Silverlight and Flash request before they make cross-domain calls, so those calls fail. The simplest fix is to add two more WebGet operations to the contract, with UriTemplates "/clientaccesspolicy.xml" and "/crossdomain.xml". That keeps everything inside the same service host, with no static file hosting. The operations return a Stream rather than a string or a data contract. Otherwise WCF would wrap or serialize the XML, and the plug-ins need the raw document byte for byte.

The implementation writes the XML into a UTF-8 MemoryStream and sets the response ContentType to application/xml through WebOperationContext. Both documents allow any domain. The Silverlight one also allows any request headers and grants "/" with subpaths. A test should fetch both URLs raw, parse them as XML, and check those specific attributes with XPath.